The routing test helper that drives a suggest command and waits for its background worker decides the work is done when the dialog's IsBusy property turns false. Because of that, every caller has to pass in the view model. The helper should instead return once the background work has actually completed. The wait should not depend on how a dialog reports being busy.

Right now RoutingDialogs.RunInBackground takes an EditableViewModel and the command. It hooks PropertyChanged and sets a ManualResetEventSlim when IsBusy becomes false. It then runs the command under an InOrder synchronization context that calls posted callbacks inline, and waits up to ten seconds. That ties the helper to IsBusy. If IsBusy flips false before the completion callback runs, or never changes at all, the wait no longer follows the worker's real end. So the view model parameter can go. I also have to drop the ViewModels using in the helper and update the callers in the suggest-route tests and the suggest-route-template test to pass only the lambda.

The InOrder context already sees the worker. The background worker probably calls OperationCompleted on its captured context after the completion has been posted. So InOrder can own the event and set it in OperationCompleted. That is the right signal: the completion handler has run by then. The failure message should say that the background work has not completed. The existing tests should still pin down that the suggest service receives exactly one call with the expected arguments after the helper returns.